The DLMS test action always connects to one hard-coded gateway address and port. That makes it impossible to point the test at another gateway, such as a local one on 127.0.0.1, without rebuilding. The host and port should be configurable per user, keeping today's values as defaults.

Right now the page view model calls DlmsX().Configure with a literal host string and the port 4060, alongside 16383 and "00000000". Any run against a different gateway, such as a local one, means editing and recompiling the code. The settings class already holds user-scoped entries like ErrorLogFile, so I'll add two more there: a string DlmsTestHost and an int DlmsTestPort. Their defaults will be exactly the current host and 4060, so nothing changes for anyone who doesn't override them. I'm not turning 16383 or the "00000000" argument into settings because the need is only about where the gateway lives.

The call site will read Settings.Default.DlmsTestHost and DlmsTestPort. The generated settings class has to match the .settings designer file and the app.config defaults, probably in files I still need to update. A test should check that the defaults equal the old literals and that an overridden host actually reaches Configure.